The order-confirmation page builds its header and footer by passing bare numbers, 1 and 2, to PublicMethodClass.RHFSHead to choose the template section. It also names the out-list regexlist, which says nothing about what the list holds. Other shop and member pages repeat this pattern. Anyone reading the code must guess what 1 and 2 mean. The page should name the head and foot template types clearly, with no change in behaviour.

GetHeader and GetBottom both call RHFSHead with cf.Model.ToString() and a magic integer. The header uses 1 and the footer uses 2. The result is passed to NVelocityEncapsulation.writerThisPage with a header or footer VelocityContext. The literals only mean something if you know RHFSHead's internals. The out list is called regexlist here, and on other pages it is lsCss, summaryList, footerList, itemListTitle, fil or tag, so the same concept has a different name on each page. Neither method reads the list after the call. I will pass (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot instead, and rename the local to blocks.

I am casting to int rather than changing RHFSHead's parameter to the enum type, because RHFSHead probably has many callers. A signature change would spread further than the pages I am already editing. The cast is only correct if Head is 1 and Foot is 2, so I need to check those values where the enum is declared. The "container\">" check, the CheckHeader fallback, and the footer's Replace chain all stay as they are. I will make the same substitution on the member and help pages. A test should confirm that the header and footer HTML is byte-for-byte the same before and after for a given cf.Model.